When the help view is removed from the visual tree and added back, it always switches to the project manager guide. Any guide a help request had picked is lost. The loaded handler should show the default guide only when no guide has been chosen, so the requested guide stays visible.

Right now HelpViewControl_Loaded runs its whole body every time Loaded fires. Loaded fires again whenever the control is re-added to the tree. So each re-add rebuilds the HelpDocs path next to the executing assembly and points pdfView back at the project manager guide. A help request that set a different document before the re-add gets silently overwritten. The doc comment even describes this replacing behaviour.

The simplest fix is to treat pdfView.DocumentSource as the marker. If it is already non-null, some guide has been chosen, either the default or one from a help request, so the handler returns early. I prefer that to a separate "already loaded" flag because the document source already holds that state. Edge case: if the default load ever leaves DocumentSource null, for example because the file is missing, later Loaded events will retry it, which seems fine. I'll update the comment to match.

A test should check two things:
- A guide set before a second Loaded survives it.
- The first Loaded still shows the project manager guide.